The Telko chair-configuration parameter misbehaves in three ways. First, copying its settings from another instance makes both share the same leg configuration objects, so editing the copy's foot angle or position also changes the source. Second, loading from XML throws when a foot angle, foot position or seat position element is present but empty, even though these values can legitimately be unset. Third, two custom settings count as equal when their legs match but their seat positions differ. Copies should be independent, empty values should load as unset, and equality should take the seat position into account.

When the parameter copies values from another instance in its non-default branch, it assigns paramT.LeftLegConfiguration and paramT.RightLegConfiguration directly. Both instances then hold the same TelkoLegConfiguration references, and later changes to FootAngle or FootPosition on one show up in the other. SeatPosition is assigned directly too, but it is a value, so it is not shared. The fix is to give the copy its own leg objects by building them with new TelkoLegConfiguration(source). I need to check that a copy constructor with that signature exists and copies both foot fields, and add one if it does not.

The XML reader calls int.Parse on each element's Value. An element that is present but empty gives an empty string, and int.Parse throws on it. Assigning the results to FootAngle, FootPosition and SeatPosition only makes sense with null if those members are nullable; the comparison in IsParamEqual and the other code suggest they probably are int?, and I will confirm that. I will add a small static helper that returns null for a null or empty string and otherwise calls int.Parse. Non-numeric text still throws, which keeps real corruption visible. A missing element still throws too, because .Value is read on a null reference. That is outside the reported problem, so I leave it as it is.

In IsParamEqual, the branch where both settings are custom compares only the two leg configurations through CompareTo, so a different SeatPosition goes unnoticed. Adding this.SeatPosition == paramT.SeatPosition fixes that. With nullable ints this is true when both are null and false when only one is, which is the behaviour I want. The non-custom branch keeps its own logic.

Tests should check the following. Changing a copy's leg foot angle leaves the source unchanged. XML with empty FootAngle, FootPosition and SeatPosition elements loads with nulls instead of throwing. XML with numbers still loads those numbers. Two custom params with identical legs but different seat positions are not equal, and with matching seat positions they are equal.